When I hold Left Shift and press O or P to zoom the star view, the first frame of the press jumps two zoom steps instead of one, so fine zoom control is hard. Zoom should change by exactly one step per frame: once per press without Shift, once every frame while held with Shift. Zooming out should still stop at scale 1.

Right now the zoom handling is two separate blocks. The first fires on `Input.KeyPressed` for O (only while `scale > 1`) or P. The second checks `Input.KeyDown(Keys.LeftShift)` and then `KeyDown` for O or P. On the frame a key first goes down with Shift held, both blocks pass, so `scale` moves by two. For O, the second block re-checks `scale > 1`, so the double step can't go below 1, but it still skips a step when there is room. Each block also repeats the same updates: `offset` recomputed from `offsetRAW` times `scale`, and `paused` cleared.

I'm folding each key into one condition: pressed, or Shift and the key both down. Then the body runs at most once per frame and the duplicate block goes away. VB's `And` binds tighter than `Or`, so `KeyPressed(O) Or KeyDown(LeftShift) And KeyDown(O)` groups the way I want. For O I wrap that in parentheses before `And scale > 1`, so the floor applies to both paths. A test should hold Shift, press P, and check that `scale` goes up by exactly one on that first frame and by one on each later frame. It should also check that O with Shift stops at 1, and that without Shift each press changes `scale` only once.